The connected-status and disconnected-status handlers both end up attached to the same hardware object. Both status hardwares have the same runtime type, so disconnect notifications never reach the disconnected handler and connect events can fire both. Each handler should listen to its own hardware, so Screen2 status messages are right.

At present, for each status hardware m, the initializer looks up a hardware with HardwareManager.AllHardwares.Find(q => q.GetType() == m.GetType()) and attaches the handler to hard_event on the result. The two status entries in AllHardwares are both plain Hardware instances, one with "STATUS_CLIENT_CONNECTED" and one with "STATUS_CLIENT_DISCONNECTED". So Find returns whichever plain Hardware comes first in the list, and both AppendConnectedStatusMessage and AppendDisConnectedStatusMessage attach to the connected one. The existing comment even states this. Each Hardware raises hard_event only for interactions whose class name equals its own EventName.

The fix is to attach to m itself. m is already the hardware in hand, so a lookup adds nothing. Matching by EventName instead of type would also work, but it is a needless round trip. Assigning m keeps the local variable, so the rest of the block can stay as it is. The comment also needs rewriting so it describes the new behaviour. A test should raise a STATUS_CLIENT_DISCONNECTED interaction and check that only the disconnected handler runs, and do the same for the connected one.